In Game 6, the picture the player must match never shows on the frame. The "match" object is a framed picture with more than one material, but the level's picture is set on its first material instead of the picture slot. The diagnostic scene dump also reports the wrong material for such renderers. The match picture should appear in its frame on every level, and the regression test should show that the frame gets the current level's picture after a level is won.

Game6Manager loads the level's textures from "pics/game6/<folder>/<n>" and assigns texs[0] through match.material.mainTexture. For a renderer with several materials, renderer.material is the first one. On this framed model the second material holds the picture, so the texture goes onto the frame and the player never sees it. The fix is to assign to match.materials[1].mainTexture. Host's object dump has the same blind spot. It prints renderer.material's texture and alpha, so the dump would still show the frame. I'll have it report the last material instead, which for a plain single-material renderer is the same as before and for the framed picture is the picture slot. That is a heuristic, so I'll add a comment saying why.

The existing Game6 test turns the wheel and checks levels, but nothing in it checks the picture. It may also rely on pics/game6 assets that aren't present in the test's resources path. So I'll give the test its own Resources folder in the temp directory. It will hold blank pictures for levels 1 and 2, copied from an existing game7 choice image, with Engine.ResourcesPath pointed at that folder. The original path gets restored in a finally block so other tests aren't affected even if an assertion fails. File.Copy needs overwrite set to true because the temp folder can outlive a run.

After the winning drag, the test should assert that the texture on the match renderer's second material is the same object as Resources.Load("pics/game6/2/1"). That pins down both the material slot and that the level-2 picture is loaded. The existing failure, success, wheel, upright and level assertions stay as they are.